In the notes master part of PresentationConverter2Oox, the private helpers still have opaque two-letter names such as tu, tx, ua, ub and ud, and they call other helpers that are equally cryptic, such as ff, ct and fc. Reading or debugging how the notes date-time and body placeholders are written means jumping through every helper to learn what it does. Each helper should have a name that says what it writes, and the doc comments should refer to helpers by those names. The converter's output must stay exactly the same.

This part of PresentationConverter2Oox builds the notes master. tu writes one a:p for the date-time placeholder: an empty date field when there is no innermost text, otherwise one run. tw does nothing but forward to tx. tx writes the b, i, u and kern attributes for each matching style in styles.xml and then always calls ty. ua writes p:txBody: fc's output, then a:lstStyle holding a:lvl1pPr (with uc writing into it), then the paragraph from ub. ub has the same shape as tu for the body placeholder. ud forwards to ue. The comments already describe this well, but they have to lean on names like ff, ct and ty, which mean nothing on their own.

The problem is the names, not the logic. I want each name to say what the method writes, and the names should follow the order the methods run in. So tu becomes WriteNotesDateTimeParagraphs, tw becomes WriteNotesDateTimeRunStyle, tx becomes WriteNotesDateTimeRunAttributes and ty becomes WriteNotesDateTimeFillAndFonts. The body side gets the matching set: WriteNotesBodyTextBody, WriteNotesBodyParagraphs, WriteNotesBodyDefRPr, WriteNotesBodyRunStyle, WriteNotesBodyRunAttributes and WriteNotesBodyFillAndFonts. The shared helpers become WriteUnderlineValue, WriteCharacterSpacing and WritePlaceholderBodyProperties. The parallel naming makes it clear that the date-time and body chains mirror each other, which the comment on ub already says in words.

I could add comments at each call site, or put descriptive wrappers around the short names. Wrappers would leave two names for each method and another forwarding layer. tw and ud are already pure forwarders, and another layer would only add more of that. Comments alone would still leave call sites like ff(runtime, ...) opaque. Renaming the methods fixes the call sites and the declarations at once. I am keeping tw and ud as forwarders under their new names. Collapsing them is a separate decision and could touch other callers.

The class is partial and spread over many files, so the renames have to be made across all of them together. ue and fc are declared elsewhere, and fc is also called from the notes placeholder text body (tm, which becomes WriteNotesPlaceholderTextBody). ff, ct and ty probably have callers or declarations in files I still need to check. Every new name has to be unique across the whole partial class. Names like WriteUnderlineValue and WriteCharacterSpacing are generic, so I need to confirm nothing else already uses them. The compiler will catch any caller I miss, because these are private static methods with no reflection or string lookup that I know of. I should still search for the old names in comments, because those would go stale without any error.

The comments need to change along with the code: "Passes its arguments through to tx", "then always calls ty", "a temporary tree that ff writes into", "As in tu" and the remarks about uc and a:lvl1pPr. Their wording stays the same apart from the names. The rest stays as it is: the embedded notesMasters.xsl file URLs, the atomized-name indices, the argument order (tx passes ParId before textId to ty, and that swap is preserved), and the RTF construction around the underline value.

Since nothing observable should change, a test should convert a representative notes master and compare the output. It should cover a date-time placeholder with no text and one with text, a body placeholder that is empty, and styles with and without underline values, so that both paths of the u attribute are checked. The notesMasters XML should be identical byte for byte before and after the rename. A build that succeeds with no leftover references to the old names in code or comments is the other check.